The partial ConnectionSr hub declares IPlayoutManager through the short form Connections.SignalR.IPlayoutManager. This is ambiguous or fragile depending on which namespaces are in scope. The Implements list should name the intended playout manager interface unambiguously, so the partial class keeps compiling consistently with its sibling parts.

In this partial of ConnectionSr, the Implements clause refers to Connections.SignalR.IPlayoutManager. The file imports GaldeLio.MyriadPlayoutCore6.Connections.RES, and the partial probably sits in a namespace where another Connections namespace can also be reached. So the relative name Connections.SignalR can bind to the wrong root, or to none at all. VB combines every partial declaration's Implements list into one set of interfaces for the class. If one file resolves IPlayoutManager differently from another, the class claims two different interfaces. Several other partials already spell it MyriadPlayoutCore6.Connections.SignalR.IPlayoutManager, and others are being moved to that form as well.

I am qualifying it as MyriadPlayoutCore6.Connections.SignalR.IPlayoutManager so it matches those partials. I am not adding another Imports line, because that could create fresh ambiguity for the other short names in the list. The remaining interfaces here stay as they are. Whether IDatabaseSr now resolves to MyriadRemote6.Core, as other partials are changing it to, still needs a look. The real check is a clean build of the whole project with no ambiguous-name or mismatched-Implements errors.